The serializer Write methods wrap every property passed to BinaryContentManager.Singleton.Save in a redundant (object) cast, and one file also casts null to (Type). This clutters code that is already hard to read. Please drop the noise without changing what gets written.

In the EnemySkiff writer, Attack and LoopSound go to BinaryContentManager.Singleton.Save as (object)writing.X with a null type. The other enemy writers do the same for attacks, sounds and animations. One writer also passes (Type)null for TextFont and TextSound. These casts add nothing if Save takes an object and a Type, which is probably its signature. Without the cast the argument still converts to object, so the same bytes come out in the same order.

The risk is overload resolution. If Save has a generic or more specific overload, removing the cast could pick a different method. Likewise, a bare null could become ambiguous without the Type cast. So before I drop the casts I need to check every Save overload. Then I apply the same cleanup across all the sibling writers so they stay consistent. A round-trip test should confirm that the serialized bytes for these actors are unchanged, including when the property is null.